Across the schedule record classes, such as AttachmentBase, Task, Note and RiskRecord, the property lookup overrides and the priority-text getters copy a value into a throwaway local just to use it once. This clutters code that is otherwise simple. Each member should read as a single direct expression, with no change in behaviour.

In AttachmentBase, GetProperty and GetProperties both copy this.Database into a ProjectDataSet local before calling Attachments.GetPropertyInfo or GetPropertyInfos. The priority-text getter copies this.Priority into an int before passing it to ScheduleRecordBase.PriorityToText. The same pattern repeats in TeamRole, StrategyItem, Note, GoalStep, Objective, RiskRecord, Obstacle, Task (including its TCPriority getter) and MetricBase, and the local names drift between database, db, manager, priority, priorityVal, temp and value. I inline each local into its single use. Each value is read once either way, so the calls receive the same argument. I leave the signatures, the doc comments and the setters alone.

I considered pulling these overrides into a shared base helper, but each class reaches a different table, and that would be a larger structural change than this cleanup calls for. Other record classes probably carry the same pattern and need the same edit. No new tests are needed. Existing tests should still confirm that GetProperty, GetProperties and the priority-text getters return the same results as before.